In the item master data form, when I use Data > Duplicate on an operation item, give the new item a new code and press the add button, the new item gets no operation of its own. Instead the source item's stored operation is overwritten, because the copy still carries the source operation's code. The duplicate should get its own operation, and the source should keep its operation unchanged.

In the save transaction, every added ManufacturingOperation row that has a non-empty Code is looked up by Code. If a row with that Code is already stored, the new row is treated as an update: AcceptChanges and then SetModified. That fits the case it was written for, where the form sends a fresh copy of the operation it shows. It breaks for the item form's duplicate. The duplicate copies the operation row, Code included, but sets a new OperationCode, so the source's stored row is overwritten.

So I'll fetch the stored OperationCode instead of a count. A stored row whose OperationCode equals the new row's is the same operation, so it is updated as before. A stored row with a different OperationCode means a copy. There I reset Code to TEMP_CODE so Save inserts it as a new operation and probably assigns it a fresh code, which still needs checking. An unknown Code stays an insert. The test duplicates an operation item under a new key, checks that the new item is an operation item with its own operation (time UoM "h"), and checks that the source's operation still carries the source's OperationCode.